Several parameter panels in the functional-block and easy-setup screens open with a status icon already shown beside fields that nobody has touched yet. Depending on the panel, this is an "update", "info", "locked", "error" or "R" marker. To the user it looks as if the device reported something about these parameters before any data was read. Each field should start with no status icon at all, so that any icon that later appears reflects real state. The icon area should stay reserved as it is now.

In this functional-block form's designer initialisation, every labelled text field (dtgLabelTextUnit79 through dtgLabelTextUnit84) has SetIcon set to ParameterIcon.Update. Every combo control (dtgLblCmbUnit20, dtgLblCmbUnit21, cboActualMode11, cboManualMode11, cboTargetMode11) has SetIcon set to ComboParameterIcon.Update. All of them also have ShowIcon set to true. So as soon as InitializeComponent runs, each control shows the "Update" glyph, even though no read or write has happened yet. The sibling forms have the same problem with other values: info in the Qv unit panel, Locked in the mass totaliser panel, eError in the volume totaliser panel, and R in another functional-block panel.

The cause is probably designer drift. Someone picked an icon in the property grid while laying out or previewing a control, and the serializer saved that choice as the starting state. The icon is meant to be a status indicator. Starting from a fixed non-neutral value gives a false signal, and an "eError" or "Locked" icon on a fresh form is especially misleading. I would expect runtime code to set SetIcon when a parameter changes state, but I still need to check how that path works, so that clearing the default doesn't hide something that was only ever set here.

The fix is to set the starting value to None on both enums, ParameterIcon.None for the text controls and ComboParameterIcon.None for the combos, and to leave ShowIcon at true. I considered setting ShowIcon to false instead. That would probably collapse or hide the icon slot, which could shift layout. It would also stop runtime status icons from appearing unless some code turns ShowIcon back on. Keeping ShowIcon true and starting from None keeps the slot and the current Size values, and only changes what is drawn at startup. A second option is to clear the icon in each form's load handler. That would leave the designer value wrong and likely to come back, and it would spread the same fix over many code-behind files. Fixing the serialized value is the smallest change and holds up if the designer regenerates the file.

Edge cases: the two enums are separate types, so each control needs the None member of the enum it actually uses. Mixing them would not compile. Some forms write SetPrecision as a short cast and others as a plain literal. I leave that alone, since it has nothing to do with the icon. I also need to make sure nothing in code-behind reads SetIcon on load and branches on it being Update (or one of the other values). Such logic would change meaning once the starting value is None, so that still needs a search.

The same correction goes to every designer file that has a stale SetIcon. That covers this form and the easy-setup and functional-block forms listed above, and probably other panels that follow the same pattern. I'll search the whole project for SetIcon assignments in InitializeComponent that aren't None and fix them all in one pass, so that no panel keeps the old behaviour.

A test should build each affected form or user control and, before any device interaction, check that every ParameterIcon or ComboParameterIcon control reports SetIcon equal to None while ShowIcon stays true. A second test should confirm that setting SetIcon at runtime still changes the icon, which shows the fix only touched the starting state and not the indicator itself.